The PDF report fonts (Myriad Pro Light and Semibold) are loaded from a path built with hard-coded Windows backslashes, so on systems that use a different directory separator the fonts cannot be found and PDF generation fails. The font path should resolve correctly regardless of platform.

Right now the static setup takes the CommonApplicationData folder and passes it to string.Format with a verbatim template, "{0}\Caristix\Common\Report\PDF\...". That hard-codes backslashes. On Windows this works. Elsewhere, CommonApplicationData is a forward-slash path, so the result mixes separators and treats the backslash segments as part of a single file name. BaseFont.CreateFont then cannot open MYRIADPRO-LIGHT.otf or MYRIADPRO-SEMIBOLD.otf, and everything that depends on PDFUtil.MYRIADPRO_LIGHT or MYRIADPRO_SEMIBOLD breaks.

I'll build both paths with Path.Combine, passing each folder name as a separate argument. The runtime then inserts the correct separator. Swapping "\" for Path.DirectorySeparatorChar inside the format string would also work, but it is noisier and easy to get wrong. Two things still need a look. The params overload of Path.Combine needs .NET 4 or later, so I should confirm the target framework. The file also needs a using for System.IO. The encoding (CP1252) and embedding flag stay as they are. A test should check that the combined path ends in the expected segments using the platform separator. Note that folder-name case matters on case-sensitive file systems.